The scene builder has no content for the "ar" scene. Loading it from the menu matches the case but builds nothing, so there is no camera, no marker and no animal to test against. The AR scene needs to be put together like the others are. That means a marker with tracking and an event handler. Under the marker goes the chosen animal with its handler and animations, plus its food items and its action buttons. All of that stays hidden until the marker is found. There also needs to be a back button and an AR camera. Without this, the animals' behaviour in AR cannot be exercised at all.

Right now the switch on the scene name has a case for "ar" that just breaks, and every name without a case falls through to "no scene named". Loading "ar" gives an empty scene. The scene should be built from the static `animal` and `marker` settings that callers set beforehand. The animal's scripts and objects need the same wiring the editor would give them: a Transform to head toward, the Animation component, child GameObjects, audio clips, and references to the food items.

I'll add an `Ar()` builder and call it from the "ar" case. The root object is named after the marker and gets a MeshRenderer, MeshFilter, TurnOffBehaviour, a TrackableBehaviour whose TrackableName is the marker, and the WireframeTrackableEventHandler. I could hand-write the wiring for each of the roughly thirty animal handlers. Instead I'll look up `animal + "Handler"` and `"Button" + animal` by name on the game assembly and fill their public fields by reflection, matching on type. Transform fields get a "center" child, Animation fields get the body's clips, and any other GameObject field gets a fresh child named after the field. Button scripts get an AudioClip named after each AudioClip field. A GameObject field named "foodItems" gets the food object and every other one gets the body. This keeps the builder to one loop per script type and does not drift when a handler gains a field. The cost is that an animal with an unexpected field type silently gets nothing; probably acceptable for now.

Edge cases come next. The food items start inactive. Renderers and colliders under the marker are collected with includeInactive set to true, so the hidden food's renderer is covered, and they are all disabled until tracking finds the marker. I don't want to deactivate the tree for this, because the event handler expects to toggle renderers and colliders. The five button names, walk, quadu, talk, food and camera, sit in a row. The back button reuses `Button`, and the AR camera is a plain object carrying VideoBackgroundBehaviour.

Another piece needs to change with this. When tracking is found, the event handler should store the trackable name as "selected_animal" in PlayerPrefs, which the buttons probably read. For tests, the menu test gets an "ar" row that expects "load level: ar" and an "ARCamera" object. A parametrised AR test per animal should set `animal` and `marker`, load the scene, and then check which clip plays and at what speed after each button.